Loose offsets of open surfaces and open breps sometimes produce nothing when the distance is large compared to the shape, as if the offset had collapsed. A collapse can only happen with closed solids, so open geometry should always offset. Also, when a solid offset is requested for geometry with interior holes, the holes are left open and the result is not closed. Both cases should produce proper output.

Both LooseSurfaceOffset and LooseBrepOffset begin by sampling points and calling LikelyEmpty with the distance and tolerance, and they return null if it reports true. That early exit probably exists for closed shapes, where an inward offset larger than the local thickness leaves nothing. For an open surface or brep there is no inside to run out of, so the heuristic fires on geometry that would offset fine. My fix is to require IsSolid before running the check. That keeps the guard for solids and lets open input go on to LooseOffsetSurface and the per-face offsets. I am not changing LikelyEmpty itself, because other callers may depend on how it behaves now.

The second problem is in the wall-building step for solid output. It calls DuplicateNakedEdgeCurves(true, false) on bottom and top, which returns only outer naked edges. Inner loops around holes never get walls, so the shell stays open. I will pass true for inner edges as well. The midpoint pairing then has to match hole edges to their counterparts. That should work when the offset is small relative to the hole size, but mismatches are possible if edges lie close together. Tests should cover a large-distance offset of an open planar surface returning non-null, a solid offset of a trimmed surface with a hole coming out closed, and a closed brep that truly collapses still returning null.